Backup file transfers in SendBackupDocker are unreliable. When data comes off the network stream in chunks, multi-byte UTF-8 characters (for example Persian text) that straddle a chunk boundary come out corrupted. The "<EOF>" end marker can also be missed when it is split across two reads, so the loop never sees the end of the file. On top of that, several transfers running at once update the shared list of files to send without any coordination, which can corrupt the list or fail unpredictably. The received content should decode correctly, the end marker should always be detected, and the shared list should stay consistent under concurrent transfers.

Today the receive loop reads up to 64KB into a byte buffer and decodes each read on its own with Encoding.UTF8.GetString. It appends the result to a StringBuilder and checks only that chunk for "<EOF>". A TCP read can end anywhere, so a multi-byte UTF-8 sequence can be split between two reads. Decoding each half alone turns it into replacement characters. The same problem hits the marker: if "<EO" arrives in one read and "F>" in the next, neither chunk contains "<EOF>", endOfFile is never set, and the loop keeps waiting.

For decoding I'll use a stateful Decoder from Encoding.UTF8.GetDecoder(). It carries incomplete byte sequences over to the next GetChars call. The char buffer is sized with GetMaxCharCount(buffer.Length), so one read can never overflow it. For the marker, the reliable check is against the accumulated data, not the latest chunk, so I'll test receivedDataBuilder.ToString(). That allocates a full string on every read, which is quadratic in the worst case. A cheaper option would be to look only at a small tail of the builder. I'm accepting the simpler form for now, since correctness matters more here, but it is worth revisiting for very large files. The Replace of "<EOF>" on the builder stays as it is.

Further down, each file transfer updates listFileInfo: on success it rewrites the matching entry's FullName, and on failure or exception it removes the entry by IndexOf. These transfers probably run concurrently, and List<T> is not thread-safe. I'll wrap each of these three accesses in lock(listFileInfo). I'd rather do that than switch collection types, because other code probably indexes the list directly and that still needs a look. Any other access to the list elsewhere should also take the same lock.

Tests should cover a stream that splits a multi-byte character across reads and check the decoded text is intact. They should also split "<EOF>" across two reads and confirm the loop ends. Finally, several simultaneous transfers with mixed success and failure should leave the list consistent, with no exceptions from concurrent modification.